When an image fails to load from code, the error is shown but the control is left holding the previous image after it has already been disposed, so later use of the image can probably fail. A failed load should leave the control with no image, and the comment should say so.

In the image-loading routine, any existing `m_image` is disposed before the new file is loaded. The comment explains why: `Image.FromFile` keeps the file open until the image is disposed. If the load then throws, the caller, which reset `m_imageState` to `LongDataBoxDataState.None` before loading, shows the error, but `m_image` still points at the disposed object. The comment there also claims the previous image remains, and that is not true, since it has already been disposed. Any later code that draws or saves `m_image` probably hits a disposed `Image` and throws.

One option is to load the new image first and dispose the old one only after it succeeds. That would keep the previous image on failure. But the old image is disposed first deliberately, because the file stays open, so I don't want to change that order. The simplest fix is to set `m_image` to null right after `Dispose()` and correct the comment to say that no image remains after a failed load. Code that reads `m_image` still needs a look to confirm it already handles null. A test should load a valid image, then load a corrupt file, and check that `m_image` is null and that any later access does not throw.